On the labour approval page a manager can pick a technician and see that technician's labour records in the grid. The page offers no way to correct or remove a record. Managers need two things. First, they want to tick a record, change its start and end times or move it to another task of the same service order segment, and give a reason. Second, they want to delete a ticked record, also with a reason. A deletion should take effect at once and refresh the grid. An edit should open the usual labour details popup so it can be reviewed and sent. Errors should appear as the page's normal alert.

The page's load handler already branches on the postback event argument. One branch rebinds the labours for the chosen employee through BindLabors with the selected service centre. The grid's client script can post the record the manager ticked, but nothing on the server acts on an edit or delete request. I will add handling for two new event arguments, "EditLabor" and "DeleteLabor", next to the existing branch. Both route into one method with a flag, because they share almost all of their setup.

That method needs to know which record and what to do with it. The script will post a small JSON object in a form field named labourEdit. It carries the record id, its day, the new start and end, the task code and the reason. The technician comes from hdnEmployee. That JSON includes shiftstarttime and shiftendtime values, which probably do not deserialize cleanly into Employee, so I strip those properties before deserializing with the same date settings used elsewhere. I parse the day with convertStringToDate passing false, and the start and end passing true.

I do not trust the client's copy of the record. Instead I fetch it with GetMatchingLaborTimeRecord, passing the technician, the day, the company, the service centre, the id and the signed-in manager's number, and set EditedReason on it. For a delete I call Delete on the labour service straight away, close the service and rebind the grid. An edit should not save on this page. The labour details popup already handles a changed labour record, so I hand the work to it instead of writing a second save path. To do that I fill the session keys it reads (EditLabor, startDateLBR, endDateLBR, milesLBR, isTaskChanged, Technician, recordTaskCode, SegmentID, SelectedDateLBR and the rest) and open it with showDialog. I still need to check that LaborDetails reads exactly these keys and accepts a record prepared this way.

A changed task is the tricky case. The popup needs both the new TaskCode and its SegmentID. I get them by asking the task service for the segment's tasks on that day and picking the one whose trimmed code matches the posted task. I compare against the record's code trimmed, so padding alone does not count as a change. If the posted task is not among the segment's tasks, First throws. That exception, and any service failure, lands in a catch that aborts the labour service and shows the message through jAlert, the same way the page's other handlers do.

Other pieces have to change as well. The grid's script has to post labourEdit and the right event arguments, and the reason prompt has to live there. The service side has to support GetMatchingLaborTimeRecord and a Delete that records the reason.

Tests should follow the calls the page makes. They sign in as MGR01, look up TECH01 through the technician lookup, book a record directly in erp_LaborTimeRecord, and read it back with GetMatchingLaborTimeRecord. For a delete, the test should show the record deactivated with the reason stored. For an edit, it should show the new times, and probably how the change is linked to the original record through ParentSeq. Because these tests book extra labour for TECH01, the existing labour summary test's date range should shrink to the seeded day, so those records do not alter its totals.